In the DSN window, « Import fees » and « Import beneficiaries » through the import wizard work on CSV files, but a fixed-width (.pnm) text file is not accepted. The wizard treats it as unsupported or the wrong format, so nothing is imported. Users who get their fee data as fixed-width exports cannot bring it in without converting it by hand. A fixed-width file holding a beneficiary record and a fee record should import cleanly. The fee should then appear in the fees list, linked to its beneficiary, with clean codes and the correct amount.

The wizard's format check for fixed-width files starts with a guard on `_wizardHandler.ClassObjToImport`. It returns false unless the class is `BeneficiaryFlatFileImport` or `EtablissementFlatFileImport`. The DSN window starts the wizard with `MainImportHelper.ClassToImport.Beneficiaire` or `ClassToImport.Honoraire`, so for a real fee or beneficiary import the guard always rejects the file. The comment above it says PNM imports are meant only for beneficiaries and fees, so the intent is right and only the enum values are wrong. The error-message branch has the same mismatch: it picks "Bénéficiaires" when the class is `BeneficiaryFlatFileImport`. Both places should test `Beneficiaire` and `Honoraire`. I'll leave the wording of the message as it is.

Even with the guard fixed, the file type has to flow through. `SeparatorFileType` has `Pnm` but also separate `PNM` and `RawTextFile` values. The CSV case already shows the pattern: `CSV` and `CSVFile` are aliases of `Csv`, so whatever name the file chooser or text-format step produces, the import sees `Csv`. I'll do the same thing and make `PNM = Pnm` and `RawTextFile = Pnm`. I prefer this to adding extra cases at each place the type is checked, because those checks then need no change. The risk is a `switch` that already lists `Pnm` alongside `PNM` or `RawTextFile`. Once they share a value that becomes a duplicate case and won't compile, so I need to search for such uses. Any code that tells them apart by value would also silently merge them.

The third problem is the values themselves. Fixed-width fields come back with their padding, so an establishment code reads as "ETAB" plus trailing spaces and will never match an existing establishment. In the shared column-reading routine I'll return `value?.Trim()`. The null-conditional keeps a missing value null. This also trims CSV values, and I think that is harmless and probably desirable. Still, I should check that no CSV field depends on keeping its leading or trailing spaces.

For the test I'll write a temporary .pnm file with two lines. The first is a beneficiary line: "BE", "AVOCAT" padded to 10, "O", "LEROY", the whole padded to 139. The second is a fee line: "HO", "AVOCAT" and "ETAB" each padded to 10, "3006", then `DADSUVersion.AnneeDADSU`, then "1500,00" left-padded to 36, the whole padded to 246. I'll feed it to `_importeParLAssistant` with `ClassToImport.Honoraire`. Using the comma decimal makes sure the amount parses as 1500 rather than being rejected.

The checks: `DonneesImportees` must be true, with the collected messages as the failure text so a format-error dialog shows up in the assertion. The message list must be empty. The CSV test expects the "save this import model" prompt, but this path probably doesn't offer one, and asserting empty also catches the "ne correspond au format défini" box. The fees list must then hold exactly one row with beneficiary AVOCAT, establishment ETAB and 1500 of fees, and the beneficiaries list only LEROY. The exact codes prove the trimming works.

Those last list assertions are the same ones the CSV fee test ends with. I'll move them into a private static helper that both tests call, so the two imports are held to the same expected result. The class summary should also say the wizard is tested on CSV or fixed-width files.